The in-game run tests do not really play the run. They fake contacts by invoking collider trigger events directly, such as the runner's touch or hit trigger against the animal, a rock, a trick area or a jump event. Because of that they would still pass if the runner never reached those objects, never changed lane, or if the triggers sat in the wrong place on the body. The tests should play the run as a user does, steering with the device's horizontal axis and tapping or flicking, and let the engine's physics report the contacts. They should also cover the switch button and quest 3's course objects.

Today the run tests reach into the runner's triggers. A helper finds a child like "Touch0" or "Hit0" under the current body, and Contact invokes its ColliderEventHandler.onTriggerEnter with the other collider. Leave invokes onTriggerExit, and Send calls OnTriggerEnter on a MapEvent by reflection. The tutorial catch, the boss seed and stun, the trick area, the jump event and the shield against rocks all depend on these calls. That shows the handlers react to a contact. It does not show the contact ever happens in play. No test moves the runner sideways, and no test checks that a trigger's capsule covers what it should.

The fix is to let the run play itself. Two measures go in the frame of the runner's transform: Lane is the sideways offset of a component and Ahead is its forward offset. A Steer helper sets CrossPlatformInputManager's "Horizontal" axis from the gap between the target lane and the current body's local x, clamped to [-1, 1]. It runs frames until a condition holds, then resets the axis to zero. The test base also needs to reset that axis at setup, so a failed test cannot leave steering on for the next one. I prefer the device axis to setting positions directly because it goes through the same input path a player uses.

For the engine to report these contacts, the triggers have to sit where a body would meet things. In the scene builder, each trigger gets a capsule placed forward and up from the hips, with its own radius and height. Each trigger is also attached to the skeleton's "_base_joint/hips" once the skeleton loads, so it moves with the physics body. The touch trigger reaches furthest ahead. I also rename "Junction" to "Fork" in the event tests' hand-built course. I can't yet say that name clashes with anything in quest 3's course, so that needs a look before I rely on it.

The assertions now check where things happened, not only that they happened. For the tutorial, each touch count appears while GetDistance is below Configration.distanceTouch. For the boss, I steer into the seed's lane, tap when it is less than 3 ahead, then steer into the boss until the phase is DEMO. Quest 2 becomes TrickAreaAndJumpEvents. The animal's upward velocity equals the AnimalJump event's jumpPower at mileage 60–61. The trick count is still 0 just after the flick and becomes 1 when the area is 10–11 behind. The jump event fires while it is 0–3.5 ahead. For the shield, the cast waits until rock0 is within 10. The shield breaks with rock0 0–1 ahead and speed not dropping. Rock1 then brings invincibility and speed near MinSpeed.

One edge case is that Until conditions now trace real movement. The shield test expects both rocks in the runner's lane without steering, and the dirt check compares mileage over 10 frames against speed times Host.frameTime with a 0.95 margin. These may need adjusting if lane widths or frame timing differ. In the switch test, the second press within half a second must do nothing. A press right after a flick must also do nothing, because the push lifts the body off the ground for a step. One frame later the switch back has to work.

Two tests are new. SwitchButtonBringsThePartnerIn checks currentPlayer, the currentPlayerAction taken from the partner's skeleton, and which Hit trigger is active. CourseObjectsActOnTheRunner covers quest 3's course. The speed-up pad takes speed past 1.2 times max. The jump pad shows its virtual floor and a jump of its power. Steering to lane -4 picks up both key items with winCount still 0. Dirt slows the runner. The slime spawns about 40 ahead and a tackle beats it. The junction then moves the runner onto Course2 at mileage 645–655.